The instructor station's scene leaves out the camera installer, so nothing binds the AWS camera service there. Tests must fake one with a never-ready proxy. The instructor should get its real PI/PO cameras, and its load should wait until the trainee station sends the pivots.

StartScene adds the camera installer only when the mode is neither instructor nor replay. The reason in the comment is that the instructor's PI/PO cameras are not ready until the trainee's station has sent its pivots. As a result, instructor-mode tests bind IAWSCameraService themselves to a DispatchProxy, PhysicEnvironmentTests.AbsentCamera, that returns defaults. This LogSim test does that through SceneContext.ExtraBindingsInstallMethod, and InstructorProxyTests and PhysicEnvironmentTests do the same. I would rather keep only the replay exclusion and let the instructor's load wait for the pivots. Once the instructor scene installs cameras, these fake bindings become redundant and probably conflict. So I drop them here and delete AbsentCamera.

One edge case needs care. HotKeyTests binds its own recorder as IAWSCameraService, and that would now clash with the installed service. Those tests therefore need a product that brings no camera service, the training manager, with Product_Key "TM" and an empty Product_Root. The LogSim test should still show that on the instructor station the AGX bodies follow and are kinematic, with SimulatesPhysics false, now against the real camera service.